Tax info for a company currently has no way to be built from the company's persister and its tax office persisters. It should be possible to assemble it from the company plus a VAT office and a wage tax office, where either office may be absent, so callers can load or create and save them together.

TaxInfoPersisterPro already declares fields for the company entity, both tax office persisters and their entities, but nothing fills them in. Alongside this, CompanyPersisterPro gains an id-based constructor and ShallowSave, and TaxOfficePersisterPro gains constructors plus ShallowSave. So the natural entry point is a constructor that takes the finished persisters rather than raw ids. That way the tax info reuses whatever load-or-create logic each persister performs, and callers can save each persister on its own, instead of TaxInfoPersisterPro duplicating LoadOrCreate calls itself.

The edge case is a missing office. A company may have only a VAT office, only a wage office, or neither. Each office persister may therefore be null, and its entity is then null too, rather than being dereferenced. The company persister is required and is not null-checked. The methods in this class that read the office entities probably need a look to make sure they tolerate nulls. A test should pin down that passing null for either office leaves both the persister and the entity null, while the company entity comes through.